Several editing paths on the admin screens quietly change data. When I pick a purchase-only tax after a sale tax in the tax list, the sale radio stays checked, so updating that tax (even just renaming it) turns it into a sale tax. When I press Enter on a barcode that belongs to another offering's variant, the variant loads but the screen still shows the offering I had open, and the seller/manufacturer discount choice is not restored. Updating can then save the variant with the wrong discount setting or under the wrong offering. Loading and re-saving an offering should also keep its category. Editing a record should change only what I change.

In the tax screen, the code that fills the form when a tax is chosen in cmbListOfTaxes only acts when OnSale is true. It sets rbOnSale and clears rbOnPurchase. When OnSale is false, both radios are left as they were. So after viewing a sale tax, choosing a purchase tax still shows "on sale", and btnTaxUpdate_Click saves that back. The fix is to set both radios from the value every time: rbOnSale from OnSale and rbOnPurchase from its negation. I could reset the radios at the start of the selection handler instead, but then the state would depend on the order of events. Setting them straight from the record is simpler and cannot go stale.

The test for this extends the existing tax test. It adds a purchase tax named "IGST " plus the name with 12 percent, selects the sale tax first and then the purchase tax, and checks that rbOnPurchase is checked. It then renames the tax and updates it, reopens the database, and asserts that the renamed tax still has OnSale false. The order of selection matters. Selecting the purchase tax straight away would not show the bug, because the radios would still hold the purchase choice just made when adding it.

The variant screen has two related gaps. txtProductVarientBarCode_KeyDown finds the variant by barcode and calls SetValueVarient. It never touches txtOffering, lblofferingguid or the department combo, so the screen keeps showing whichever offering was open before. An update can then probably attach the variant to that offering. In the KeyDown handler I will look up the owning Service through _adminservice.GetService and fill txtOffering and lblofferingguid from it. I will lock the offering box the same way a normal offering selection does (disabled, with the search button reading "Clear"), set combodeptServVrnt from the variant's DepartmentGuid, and clear the supplier labels. The supplier comment in SetValueVarient explains why they must be cleared: the labels are only overwritten when the variant has a supplier, so a variant without one would keep the previous values. SetValueVarient also never sets chkDiscountbySeller or chkDiscountbyManufacturer, so I will set them from DiscountByseller there, where every load path passes.

The new test creates "Sona Rice", opens variant entry, and presses "New variant" in the MatchingItems dialog through BeginInvoke, since the dialog is modal. It fills the fields with seller discount checked and barcode SONA25, then asserts two variants now exist under rice. Next it opens "Toor Dal" and checks the manufacturer radio on purpose, so any leftover state would show. It then looks up SONA25 and expects txtOffering to read "Sona Rice" and the seller radio to be checked again. After btnServiceVarientUpdate_Click, the SONA25 variant must still belong to rice and keep DiscountByseller true.

The last part of the test searches for the offering through btnSearchService_Click and expects cmbServiceType to show "Current Asset". After btnServiceUpdate_Click, eServiceCategoryId must still be Current_Asset. I still need to check how the Offering helper sets that category and whether the search and update path keeps it. If it does not, that path needs a fix too.

The import code changes alongside this. A re-import should match the existing variant through NameToCompare, with the service type set to Product, instead of overwriting SimpleName. It should also set ServiceGuid, the department and TrackInventory. The import test pins this down: importing the same file again still leaves 2 variants, the quantity is 20, and SimpleName is "Neem Soap". The import form also needs a department before it runs. It takes the store's first department when the administrator has none, and tells the user "Add a department first" if the store has no department at all.